Several test classes (plant calculators, terrain calculators and the multi-object plant scenarios) each carry their own private copy of the same setup: start the program, create a domain component, register its objects, and add a new object the way the component does. Some copies differ only slightly, for example by also recording or answering host commands. Keeping these in step by hand is fragile. I want one shared way for every test to get a ready component and add an object to it. The copies should go, and every existing calculation test should keep its current expectations.

Today each test class builds its own component. The private Component() calls Start.Program(new appWeltetiaStudio()), then csiTaskManager.createDomainByFile(0, true, ""), then registerObjects(). The private Add<T> registers the object's type, calls createDataSet(), gives the object a row with createDataRow(), applies setDefault(), and asserts that addNewObject succeeds. A comment notes that this last step sends action 99 "@create". PlantJobTests and TerrainJobTests hold copies of both helpers that differ only in their comments. PlantJobTests2 has the same pair, except that it sets handleCommand = Start.Record before registering objects.

PlantJobTests3 goes further. It keeps a Host handler that logs every request into Start.Requests, runs calculate-process commands, answers popup queries with "1", and passes anything else to csiConsoleCommandManager. It also adds an edsApp sub-component and sets c.app. Its Add does not put the constructed object into the component. It clones the registered object taken from getObject(proto.csiType()) and adds the clone instead. So there are two flavours of component and two flavours of adding an object, spread over four or more classes.

The cause is plain copy and paste. Each new test family took the helpers along and tweaked them a little. Start already holds shared test plumbing such as Program, Record and Requests, so it is the natural home for the setup. I will give it one entry point for a bare calculator component, with an optional command handler. Classes that need no handler call it with nothing, and PlantJobTests2 passes Start.Record. I will add a second entry point for the library-style component that PlantJobTests3 needs, with its handler passed in. Host itself moves into Start as well.

For adding objects I keep two helpers, not one. One adds the constructed object directly. The other clones the registered prototype. Folding them into one would quietly change what the calculator tests check. A clone is a different instance from the one the test then sets properties on, and the calculator tests rely on reading results back from the very object they built. A flag parameter would hide that difference at every call site, so two clearly named helpers are better.

A few details must survive the move. The command handler has to be assigned before registerObjects(), as PlantJobTests2 and PlantJobTests3 do now. The library component must still get its edsApp sub-component and the app reference. The Assert.True on addNewObject should stay inside the shared helper, so that a failed add still fails at that point rather than later, far from the cause. Once the local copies go, PlantJobTests3 probably no longer needs its System.Collections.Generic import. Its Run helper should go too, if nothing else uses it. The other families not seen here, such as the rest of TerrainJobTests, need to move to the shared calls the same way.

I am adding no new behaviour, so the existing tests are the specification. Some expected values must come out unchanged. The radiator count of 18 elements at 87 W each is one. Others are the 3.6 V line drop, the 4.1 l/s discharge, 36000 for the boiler's Qh, 900 l for the autoclave, and the flue and zone-class results. The Pothenot, triangle, road and UTM figures must also hold. If any of them shifts, the shared setup differs from the copy it replaced, most likely in handler order or in clone versus direct add.